When an NPC moves onto a cell that the NPC grid still keys to a destroyed or moved-away NPC, the stale entry gets cleared but the mover is never recorded there. After that, location lookups miss the mover. The moving NPC should end up owning the freed cell.

In the grid update, the old cell is removed only if it still points to this npc. For the new cell, if newLoc is already a key, the code calls RemoveEnemyAt(newLoc, false), which refreshes the occupant to its own location or drops it if it is gone. The else branch means the mover is added only when the cell was empty to begin with. So when the occupant turns out to be stale and gets dropped, nothing re-adds the mover, and NPCAtLocation finds nobody there.

The fix is to keep the refresh call and then check the key again, adding npc only if the cell is now free. That way a live occupant that really sits there keeps its cell, as before, and only a stale one gives way. I should check that RemoveEnemyAt with false does not touch other cells in a way that matters here. A test should spawn two wolves side by side, destroy one, and move the other into its cell. It should then assert that NPCAtLocation returns the mover.